The test suite builds unique temp file paths in two places. The harness does it for OFX files, and FileTests has a private TempProject helper for XML projects. The two copy the same "ramen-test-" plus GUID naming. I want one shared way for any test to get a fresh temp path with a chosen extension, so the naming stays consistent and new tests don't copy it again.

Right now Harness.OfxFile builds its path inline by combining Path.GetTempPath(), the "ramen-test-" prefix, a GUID in "N" format and ".ofx". FileTests.TempProject repeats that expression with ".xml" and is used by SaveAsThenOpenReadsTheProjectBack and ReloadOnStartupReopensTheLastFile. I'll pull this into an internal static method on Harness that takes the extension, including its leading dot, and returns the path. The method creates no file, which matches both current callers: OfxFile writes the file itself, and the project tests let Save As create theirs. I'll put it on Harness rather than keep it in FileTests, because Harness already holds OfxFile, so any test class can reach it.

Then I'll delete TempProject and point both FileTests methods at the shared helper. The names keep the same prefix and format, so existing cleanup of these files should keep working. OfxFile returns a full temp path that callers can pass to Import, so I'll update Import's doc comment to say it accepts full paths as well as names in tests/data. I still need to check how Import resolves such paths. The existing save/open and reload tests already cover the new helper, and I don't plan a dedicated test.